The ImageVault configuration handler still reads its section as a plain name/value collection through the obsolete ConfigurationSettings API. The section is now a typed configuration section, so the handler fails to find its settings and the database connection string. It should read the typed section and get the connection string the way the rest of the data layer does.

Today ImageVaultConfigurationHandler casts the result of ConfigurationSettings.GetConfig for "se.beldavia.epiServer.extensions/imageVault" to a NameValueCollection. InitDBSettings then looks up values["ImageVaultConnStr"] to open a SqlConnection. The DataFactory code now resolves that section name as an ImageVaultConfigurationSection. If the section is typed, the old cast no longer fits it and the handler never gets its settings. ConfigurationSettings is also obsolete.

I plan to make the values field an ImageVaultConfigurationSection and load it with ConfigurationManager.GetSection and an "as" cast. A missing or mismatched section then gives null instead of throwing. I keep the null check. I take the connection string from DataFactory.ImageVaultConnStr so the lookup lives in one place instead of being read here again. There is a risk to check. DataFactory builds its ConfigReader from this same handler, and this handler now calls back into DataFactory during construction. I still need to look at how ImageVaultConnStr is computed, so that this cannot recurse or read settings that are only half initialized. Any other code here that indexes values by string key also has to move to the section's typed members. A test should cover two cases. With the typed section present, the connection string is read and the database settings load. With the section absent, the handler is built without error.